The custom scrollbar control in the launcher UI has a few redundant expressions. One cast converts a value that is probably already a float. Another casts the result of Convert.ToInt32 to int. A third statement ends with a stray double semicolon. These add noise and compiler or analyzer warnings. The code should read cleanly without them, and scrolling and hover behaviour should stay exactly as they are.

In the thumb-position code, nLocation is computed as (float)percent times nValidTrackHeight. Percent is assigned 1 on a clamp branch and is probably already a float, so that cast does nothing. I still need to confirm its declared type before dropping it. In the mouse-wheel handler, offset wraps Convert.ToInt32 in an (int) cast, and that method already returns int. The hover logic that picks ThumbMiddleImage ends with ";;", which leaves an empty statement. I'm removing those three tokens only. I'm keeping the (float) casts inside the nValidTrackHeight / nValidRange division because they stop integer division, so removing them would change the math.

The behaviour must not change. If percent really is a float, the thumb lands on the same pixel. The wheel offset rounds the same way, and the existing fallback for a zero offset still moves the thumb one pixel. A reasonable check is that the wheel offset for a given Delta, and the thumb top for a given percent including the clamped value of 1, match what the control produces now. Nothing else needs to change.